In the customer screen, when I add a new customer and, before saving, also enter its opening receivable and a contact person, pressing Save does not keep them with that customer. The customer is saved, but its opening receivable and contact are not stored against it. Both should be saved under the new customer in a single Save, so users don't need to save twice.

Right now the save takes GetChanges() from ds_KHML.gh_customer_list and passes that copy to gh_customer_listTableAdapter.Update. The database assigns the new customer its real gcl_a_id, but that id goes into the copy, not the live table. The init and contact rows in the dataset still hold the new customer's temporary gcl_a_id. They are written afterwards, so they are probably stored against a key that doesn't exist, or they fail. The comment claims the later reload picks up the ids, but the link is already lost by then.

My fix is to send the live gh_customer_list table to Update, so the real ids come back into the rows the children belong to. I can't rely on the relation to pass the new id to the children, because I haven't confirmed that it cascades. So before the update, I collect every child row of each Added customer through "gh_customer_list_gh_customer_list_init" and "gh_customer_list_gh_customer_person". I have to do this first, because once the update runs those customers are no longer Added. After the update, I copy the parent's gcl_a_id into each collected child. If a cascade has already set the id, writing the same value again does no harm. Customers that already existed are left alone. Hashtable and DictionaryEntry need System.Collections to be imported in this file, which I still need to check. The test should add a new customer together with a receivable and a contact, save once, and then join both child tables to gh_customer_list to assert they sit under that customer's code.